The generated XML manifest breaks when a folder or file name contains characters such as &, <, > or a quote. The values are dropped into attribute values raw, so the file becomes malformed and cannot be read back. Names must be written so that the XML always parses and round-trips.

Right now the manifest loop writes each folder key not skipped by its `continue` check into a Folder element's name attribute, and each file in folder.Value into a File element's name attribute. It builds these with plain string concatenation. A name like "a&b" or one with a double quote produces invalid XML, or an attribute cut off early. The other writers that build the same Folder/File and property lines have the same flaw, so I'm fixing them together with the same helper: SecurityElement.Escape from System.Security. It escapes &, <, >, " and '. That is enough for attribute values, and much less churn than rewriting everything around XmlWriter.

Only the interpolated values get escaped, not the fixed markup. Escape returns null for null input, and concatenation turns that into an empty string, the same as before. Other writers still probably need a look for raw concatenation. A test should build a folder with names containing & and " and check that the output loads as XML with the original names intact.